The node properties window does not build as one class. Its partial pieces use different class names, and several members are declared in more than one piece, so compilation fails. I want the window to compile as a single coherent form with each member declared once.

Right now this part of adi_a2b_nodeproperties_win declares a block of state fields: the static suspendTextChangedEvent, nProcessorID, the static usbStatus, usb, Ad2410IC, lclNode, nGenTabRegDataVal and nGenTabRegAddrVal (both start at 0x10), and bErrorInRegField. Other pieces of the form are declared as raldaren_a2b_nodeproperties_win, so they are really a separate class. Once I rename them to adi_a2b_nodeproperties_win they merge into this class. At that point any field declared in two pieces, such as lclNode, which also sits in the GPIO handler file, becomes a duplicate-member error. The controls also need a single InitializeComponent that creates them.

So I drop this field block here rather than keep two copies. I also drop the GPIO file's lclNode and control fields, and rename the other pieces. Each of these fields still has to exist exactly once. I need to confirm that another part of the class declares all of them with the same static modifiers and the 0x10 initial values, and add them if not. The check is a clean build with no duplicate or missing members, and a dialog that opens and reads registers with the 0x10 defaults.